MwNoRhInput and MwWithRhInput declare IComparable, IComparable<T> and IStructuralComparable, but their ordering is not fully in place. Two inputs should compare field by field in declaration order, with the first difference deciding. A NaN should be ordered the same way the other calculation types order it, and a caller-supplied IComparer should be honoured. Both classes should also be recognised as F# record types by reflection, the way the rest of the model is. Sorting, deduplication and structural comparison of these inputs need to behave predictably.

Both sealed classes already list the comparison interfaces, and the file has a hashing helper, HashMwWithRhInput, that walks the fields of MwWithRhInput. What is missing is a shared ordering routine the comparison members can call. MwWithRhInput's comparison is probably already split, with the leading fields up to calConst handled first, so I only need the tail from wavelength_cm_sqrd through intensityLimit. MwNoRhInput needs its full field list, from sampleIntensity through instCalcConst. I still need to check that the CompareTo and IStructuralComparable members actually route through these helpers once they exist.

The other comparison code in the project unrolls its double fields into a chain of less-than, greater-than and equality tests, and falls back to LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic only for NaN. Repeating that for eight and eleven fields would be long and easy to get out of order. I would rather have one private loop over two parallel double arrays that returns the first nonzero result, plus a small wrapper per type that builds the arrays in declaration order. Each wrapper also gets an overload that defaults to LanguagePrimitives.GenericComparer. Routing every element through the comparer intrinsic, not just NaN cases, keeps NaN handling the same as elsewhere and lets a structural comparer take part. The cost is two small array allocations per comparison, which I accept for these input records. rgModel sits in a double array, so it is compared numerically; it is probably an integer-like value that widens to double. I want the doc comment to say so, because the hashing comment describes a different grouping, with eight doubles, then rgModel, then three more.

Because both arrays come from the same field list, their lengths always match, and the loop only takes its bound from the first array. If someone later adds a field to one array and not the other, the lengths drift apart, so the field lists must be kept in step. I will also add CompilationMapping(SourceConstructFlags.RecordType) to both classes. That way F# reflection and formatting treat them as records, consistent with their structural equality and comparison.

Tests should cover several cases. Inputs that differ only in the last field should order by that field. A difference in an early field should win over later ones. Identical inputs should return 0. NaN in a field should order consistently with the generic comparer. For MwWithRhInput, rgModel should sit third in the tail order. A custom IComparer passed to the overload should actually be used. A further check that FSharpType.IsRecord reports true for both types would pin down the attribute.